The soft-delete flag values on entity classes read as Deleteds.False and Deleteds.True, and some generated classes refer to a Deleteds type in the Sige3 namespace instead of the shared one in QuabeLor.Data. The entities should all use the shared enum, with values named for what they mean. These files also import namespaces they never use.

The entity base classes such as tblLastImport start _deleted at Deleteds.False. Business constructors like Terceiro set deleted to False, and its delete path sets True. Other generated classes such as corVersao and corRedeEthernet qualify the type as QuabeLor.Data.Sige3.Deleteds and cast reader values to that type. I plan to settle on the shared QuabeLor.Data.Deleteds with the members NotDeleted and Deleted, so a reader no longer has to work out which boolean means "live". The InitFromReader casts from GetInt32 keep reading the same column. That is only correct if NotDeleted and Deleted keep the integer values that False and True had. That has to be checked, and a test should read back a stored 0 and 1 row and confirm it maps to NotDeleted and Deleted.

I also drop the unused using directives for QuabeLor.Data.SQL, QuabeLor.Data.OleDB and MSXML2 from these files. That needs a build to confirm nothing in them depends on those namespaces. Any remaining references to Deleteds.False or Deleteds.True, or to the Sige3-qualified type, elsewhere in the project probably need the same rename.